The static set holding the names of ancient-bark monsters is called `_old`. That name reads as "previous" or "stale" rather than "ancient", so the code that classifies bark-skin monsters is confusing to maintain. Give it a name that matches what it holds, with no change in behaviour.

The lazily filled cache builds two sets from config. `_who` is filled from `MonsterAbilities.BarkSkinMonsters`, defaulting to "Greydwarf". `_old` is filled from `MonsterAbilities.AncientBarkMonsters`, defaulting to "Abomination". The `_state` table then checks each character's prefab name against `_old` to set `Ancient`. It sets `Dwarf` only when the name is not ancient and is in `_who`. The name `_old` hides that link to the ancient config and could be mistaken for a snapshot of earlier values. Renaming it `_ancient` lines it up with the local `ancient` and the `Ancient` field.

This is a rename of a private static field only. The declaration, the initialisation, the `Add` call and the `Contains` lookup all change together, and the parsing and precedence logic stays as it is. `_who` could be renamed too, but I'll leave it alone to keep this small. Other references to `_old` in the project still need a check. A test should confirm that an "Abomination" prefab still counts as ancient and not dwarf, and that a "Greydwarf" one still counts as dwarf.